Late-arriving load results in the product catalogue end up in the wrong place. When tiles are reused during scrolling, a thumbnail still loading for an earlier product can land on a tile that now shows another product. A details view that is hidden before its big image arrives still gets that image. Each reuse of the details view adds one more click handler to every effect photo. A deselected product series keeps a leftover colour. A category picked before the full product list finishes loading has its products replaced. Each view should show only its current item's data, and tests should hold this in place.

Today `Product.SetProductInfo` asks the model for a thumbnail and applies whatever comes back to the tile, with no check on which request it came from. Tiles in the scrolling grid are reused, so a slow thumbnail for index 9 can land on tile 0 after the user scrolls back and tile 0 shows another product again. `ProductDetailsViewModel` works the same way for `GetImage_512` and `IsInFavorite`. It also adds a click delegate to each effect-image child with `+=` on every setup, so after a few products one click runs the handler several times. When a series is deselected, `ProductSeries` sets only the arrow colour to `Manager.SelectColor` and leaves the name colour as it was. Its selection lookup compares the stored index with the stored entry's own `_index`, so the selection gets lost once the entry has been reused.

In each callback the fix is to compare the model it captured with the view's current `_productModel`, and to drop the result if they differ. That is cheaper and more dependable than cancelling requests, which the model API probably doesn't support. It also works no matter how late the result arrives. For the effect photos I will assign `onClick` with `=` rather than track and remove old delegates. The view keeps only one handler per child anyway. In both selection helpers the entry whose `_index` matches the stored index takes over the group's slot. The selection then follows the reused tile instead of sticking to the old object. On deselect, the name goes back to `Color51` and the arrow to `Color201`, the same as the unselected branch elsewhere.

Edge cases: `_InitInfo` should reset `_productAspect` to 1. Otherwise a dropped thumbnail leaves the tile with the previous product's aspect. The favourite flag `_isAdd` flips before the server answers, so it should be set back from the reply's key. That keeps it in step with the icon when a request fails. For the hidden-details case, the guard only helps if hiding changes what `_productModel` refers to. I still need to check the disable path. The category-before-full-list problem is fixed elsewhere in the catalogue loading, not in these callbacks.

The tests should pin down four things. After scrolling back while index 9's thumbnail is in flight, tile 0 ends up with a 256-wide texture, which is its own thumbnail. A details view hidden via `_gotoPaveView` keeps `Manager.DefaultImage`. When the same details instance is shown again from the first product tile, the first effect photo's `onClick` has exactly one invocation. The deselected kitchen series shows `Color51` and `Color201`.

One more test covers picking 特价专区 before the list is complete. The product list should still hold only 仿古红 after the engine runs on. I will also reword the existing thumbnail test comment to say what it checks, now that the late-image race is gone.